The tavern screen is out of step with the rest of the game's dialogs. Its buttons for buying beer, firing a man, hiring a man and opening the quest still name dialogs by their older names, which the other screens no longer use. Its first-visit tutorial checks whether `TavernStart` is finished but marks a different step as finished. The tavern should open the right popups. Its tutorial should show once and then stay seen, as the map, market and cantor tutorials do.

Right now the tavern's entry code checks `IsTutorialFinished(Tutorials.TavernStart)`, but when that is false it calls `SetTutorialFinished(Tutorials.TavernTavern)`. The step it checks is never marked, so the tutorial popup probably opens on every visit. The cantor and market screens set the same step they check, and the map screen is moving to `Tutorials.Map`. I'll make the tavern set `TavernStart` so the check and the mark agree. `Tutorials.Tavern` stays as the popup's content argument.

The button handlers call `SetDialog` with `TavernBuyBeerDialog`, `TavernFindEmployeeDialog`, `TavernEmployeePurchaseDialog` and `QuestDialog`. The other screens now refer to `GameDialogs` by popup-style names such as `Town`, `QuestPopup`, `TravelPopup` and `SellBuyGoodsPopup`. So I'll point the tavern at `BuyBeerPopup`, `FireManPopup`, `HireManPopup` and `QuestPopup`, rather than keep the old names as aliases in the enum, which would give one dialog two names. The fire button pointing at a "find employee" dialog was confusing anyway; `FireManPopup` matches what the button does. The quest popup should still be told to return to `GameDialogs.Tavern`, which is unchanged. Other uses of the old names elsewhere still need a look. A test should pin down three things. The first visit marks `TavernStart` finished and opens the tutorial. A second visit does not open it again. Each button opens its matching popup.